The material card's self-weight switch draws its "Self-weight" caption, but the caption may not be visible, because the theme gives it no clear colour. The caption should be drawn in a definite colour, like the other icons, so users can read what the switch does.

The test currently checks only that the SVG from ExportLinkService.drawSvg of the card's enableWeightButton contains ">Self-weight</text>". That proves the text exists. It does not prove it shows: a caption with no fill, or one drawn in a colour that blends in, would still pass. The button's caption colour probably comes from a theme entry that the default config leaves unset. So I am adding PuckColor to the theme, set to DimGray like iconColor, for the material card's icons, button captions and separators. This seems better than reusing iconColor or the text colour directly, because the card's elements can then be styled as one group.

The test should check that the caption's text element carries a six-digit hex fill at the end of its style, within the tag that holds "Self-weight". A regex with Assert.Matches does this without fixing the exact shade, so theme tweaks will not break it. It assumes drawSvg writes the colour as lowercase hex in a style attribute before the text, which I should confirm. The later part of the test, which switches the weight on and off, stays as it is.